The sound setting in the language menu works backwards. When the stored sound value says sound is muted, the camera audio plays, and when it says sound is on, the audio is silent. The camera's AudioSource needs to follow the stored value as players expect.

LanguageMenu reads SoundReader and sets mute on the AudioSource of Camera.main. Right now a value of 1 unmutes the audio and 0 mutes it, and the comment above the block describes that same mapping. Other places in the project probably treat 1 as "muted", so the two ends disagree and the menu applies the opposite state. I am flipping the mapping so that 1 sets mute to true and 0 sets it to false, and I am rewriting the comment to match.

I could invert the stored value where it is saved instead. But any value already saved under the current convention would then load wrong, so I am changing the reader side. I still need to check that every other reader of this value uses the same convention. Values other than 0 or 1 leave mute untouched, as before. A Camera.main without an AudioSource still throws. A test should set the value to 1, then to 0, and check the camera's mute state each time.